After one of the centred popup windows in RalbeVex.Private has been drawn, every other IMGUI label in the game shows up upper-centred, including labels in unrelated mods and menus. The popups should still draw their own text upper-centred, but that should not change the alignment of any other label drawn later in the frame or in later frames.

Three places in this file draw a centred box window. Each one gets the Label style with GUI.skin.GetStyle("Label") and then sets its alignment to TextAnchor.UpperCenter. GetStyle returns the skin's own style object, not a copy. So the assignment changes the shared Label style for every label drawn after it. A comment at the first site already admits this. Once any of these windows has been drawn, the changed alignment stays on the skin. Other GUI code that relies on the default Label alignment probably breaks from then on.

The fix I'm choosing is to build a new GUIStyle from the skin's Label style at each of the three sites and set the alignment only on that copy. I'll also replace the old warning comment with one that explains why the copy is there. Another option is to save the old alignment and restore it after drawing. That is fragile: an early return or an exception between the two steps would leave the skin changed, and it still affects anything drawn in between. Making a new style each time the GUI is drawn costs a small allocation. I think that is acceptable here, though caching the copy is possible later. The copy is taken from the current skin, so it still picks up any font or colour changes. I still need to check whether these three windows pass labelStyle to their label calls, rather than relying on the global style being changed. A test should check two things: the popup text is still upper-centred, and GUI.skin.label.alignment is the same before and after the window draws.